The service file doesn't build in the standalone project. It imports namespaces that aren't there: the CrossSync Args/Context, EnvironmentAgent models, Dialog, Trigger and SUh.Database. It also uses a delimiter enum value this project doesn't define. The file needs to compile so the export engine and its tests can run.

Right now the file brings in ObdeNix.CrossSync.Args, ObdeNix.CrossSync.Context, ObdeNix.EnvironmentAgent.Common.Models, SQLServer2MongoDb.Dialog, SQLServer2MongoDb.Dialog.Model, SQLServer2MongoDb.Trigger and SUh.Database. The fixed-width check compares SQLConnectionInfo.Delimiter to EDelimiter.FixedWidth. In this project those namespaces are probably not available, and EDelimiter probably isn't either. The delimiter looks like an int matching the project's Base.Enum.CSVRowDelimiterEnum, so I compare it to (int)Base.Enum.CSVRowDelimiterEnum.FixedLengthCharacter. I'd rather do that than bring a separate delimiter enum back, because the screens and models probably already store the CSVRowDelimiterEnum value. I still need to confirm that FixedLengthCharacter is the value the screens store for fixed-width output.

Next I drop the unused usings. Before that I have to check that nothing left in the file depends on them. The only behaviour the cast has to keep is that totalBytes gets allocated for fixed-width files and stays null for everything else. A test should export once as fixed-width and once as delimited, then assert that column widths are collected only in the fixed-width case.